The meld-display classes and the managers they call still use method names with a "Prog_" prefix. These include Prog_Init, Prog_InitShadow, Prog_GetCard, Prog_PlayFlopEffect, Prog_GetMahjong and Prog_GetNormalMaterial. The prefix carries no meaning, it clutters every call site, and it makes the code harder to read and search. The methods should go by their plain names instead: Init, InitShadow, GetCard, PlayFlopEffect, GetMahjong and GetNormalMaterial. This has to happen consistently across the base class, every override, every caller and the comments that mention them. Nothing about how melds are built, tinted or animated should change.

This class builds the on-table model for a meld. The first constructor takes a type code and handles codes 10 to 13, the face-down sets KOU_1 to KOU_4. Each case instantiates a prefab through RALREVANModelManager.Instance.Prog_GetMahjong and sets _distance. It then calls Prog_Init. The other builders are Bian, Zuan, MoFu, Peng, MingGang and AnGang. Each creates its own prefab and assigns materials through RALREVANGameManage.Instance.Prog_GetNormalMaterial, and the method that calls them then calls Prog_InitShadow. The class also overrides Prog_Init, Prog_GetCard and Prog_PlayFlopEffect from a shared base.

Nothing here is broken at runtime. The issue is naming: the "Prog_" prefix adds no information. I want the plain names everywhere. Because these are overrides, I can't rename them in this file alone. The base declarations of Init, InitShadow, GetCard and PlayFlopEffect have to change in the same step. Otherwise the override keyword has nothing to bind to and the build fails. The same applies to GetMahjong on the model manager and GetNormalMaterial on the game manager. Their definitions and every caller must move together. Sibling meld classes already follow the same pattern: one switches on ANGANG, MINGGANG, ZAGANG and the rest, another handles the Chi variants. They need the same edits.

I could keep the old names as thin forwarding wrappers to limit the blast radius. I'm choosing a straight rename instead. The callers are all in this project, so the compiler will point to any site I miss. Leaving two names for one method would bring the confusion right back. The rename should be purely mechanical: the same arguments, the same order of calls, and the same branches on _site, _type and _kouPaiInfo.

Comments need attention too, because several of them explain ordering in terms of the old names. One says Prog_Init must run after _type, _go and _cards are set. Another says the builders have already placed their tiles, so only the shadow is initialised and Prog_Init would do nothing for those types. A third says Prog_InitShadow runs after all tiles are placed. The doc comment on SetKouPaiBg refers to "the same child ordering as Prog_Init". I'll update all of these so the reasoning they record stays accurate. A reader searching for Init should land on them.

There is one edge case to keep in mind. The comment before the switch warns that only codes 10 to 13 assign _go, and that the lines after Init depend on it. The rename doesn't touch that behaviour, so the risk stays where it was. Reflection or string-based lookups of the old names would not be caught by the compiler. Unity message methods also bind by name. I still need to search the project, including prefabs and any scripts that invoke by string, for "Prog_" references.

For verification, the main check is that the project compiles with no remaining "Prog_" identifiers. A behaviour test should build each meld type: a KOU set from codes 10 to 13, and the Bian, Zuan, MoFu, Peng, MingGang and AnGang paths. It should assert that the same prefab is instantiated and that the same materials and hidden-tile tints are applied as before. It should also check that GetCard still skips BIAN and that PlayFlopEffect still activates the effect children. If those results match, the rename is confirmed to change only names.